In the cat collection screen, a cell that once showed an uncaught cat as a black silhouette stays black after it is reused for a cat that has been caught. Caught cats, and cats shown under the debug view flag, should always appear in their normal colours. Otherwise the collection looks wrong and players may think they have not caught the cat.

In NekoState, the branch for a cat with a count above zero, or with GlobalData.debugNekoKageView set, fills in the name, date and count texts. It never touches the image colour. Only the locked branch writes a colour, painting NEKO_IMG's Image black. Cells get set up again with new data, and when a cell that was black is refreshed for a caught cat, nothing clears the black. The tint is simply state left over from the earlier use.

The fix is to set NEKO_IMG's colour to Color.white at the start of the shown branch, so the two branches are symmetric. I could reset the colour once before the if, but writing it inside the branch keeps each branch fully stating its own look. The stale comment in the else branch needs updating too. A test should lock a cell, add the cat to the caught set, call SetStateData again on the same cell, and check that the image no longer carries a non-white tint.